Saving orders has three problems. The order header write sends the table code, sale date and check number without quotes, unlike the other text values in the statement. For delivery orders, rewriting the delivery tax row also deletes every other ORDER_TAX row for that check, so the regular tax lines are lost. And a modifier whose item code, header code, extra code or additional code contains an apostrophe produces a broken statement, so the save fails. Orders should save with intact tax rows and with modifier codes stored exactly as entered.

The order header is built as a dictionary, orderH, that maps column names to values. I expect a later step turns it into SQL text. Numeric entries such as PERSON, AMT and TAX are added as bare numbers. TAB_CODE, SALEDATE and CHECK_NO are added from m_tinfo unquoted as well, yet they are text: elsewhere in this file the same three fields are always written inside single quotes, as in the modifier insert's values line. Wrapping these three entries in quotes when I add them to the dictionary makes them match that usage. I have not checked how the builder consumes orderH. I still need to confirm that it does not add its own quotes, or these three columns would end up double-quoted.

The delivery branch runs when the order type is Delivery or Collection and IsDelivery is true. It clears ORDER_TAX for the sale date and check number, then inserts a new tax row. Because the DELETE filters only on SALEDATE and CHECK_NO, it removes every tax type for the check, not just the delivery one. The insert that follows is the row with TAXTYPE 2, so narrowing the DELETE to TAXTYPE = '2' makes it replace only what it writes. Any other tax rows written earlier in the save then survive. I should confirm that 2 is the only type this branch inserts, and that re-saving a check does not leave an old delivery row behind.

The modifier insert concatenates dbItemCode, ModifierHCode, ModifierECode and AdditionalCode straight into quoted literals. mod.Name is already escaped by doubling single quotes, and I apply the same treatment to the codes. The modifier codes may not be plain strings, so I call ToString() on them before Replace. I use the null-conditional form so a missing value still produces an empty literal instead of throwing. The CASE expression compares ModifierHCode against '9999' and ModifierECode against '999999', and those operands need the same escaping. If they were left raw, the statement would still break there even with the values list fixed.

I prefer escaping in place over rewriting these builders with command parameters. The file already relies on concatenation, and @tno shows a parameter being passed alongside the text. A full rewrite is a much larger change than these saves need. Doubling quotes matches how Name is already handled in the same statement.

Tests should cover four things. First, a delivery order that has a normal tax row and a delivery tax row: after saving, both rows are present. Second, the header insert stores the table code, sale date and check number correctly. Third, a modifier whose codes include an apostrophe saves and reads back unchanged. Fourth, a modifier with 9999/999999 codes still stores its name through the CASE branch, while other modifiers store NULL for it.